The pairwise ghost-entity loop in GALVOTIA.Scene copies the deconstructed `key` and `ghostVisEntities` into local aliases that add nothing. This clutters logic that is already hard to follow. It should read directly, with the same behaviour. Similar leftover locals elsewhere should be tidied too.

The loop walks `entitiesDict` and deconstructs each entry into `key` and `ghostVisEntities`. It then copies them straight into `currKey` and `currList` and uses only those copies. They remove the current key from the `dictToIterate` copy, iterate the list, and add the pair back afterwards so later entries also skip it. Deconstruction variables are already fresh per iteration and are never reassigned. The aliases are redundant, so I use `key` and `ghostVisEntities` directly in the `Remove`, the inner `foreach` and the `Add`. Removing and re-adding on the separate copy, never on `entitiesDict` itself, stays exactly as it is, so enumeration is unaffected.

The same cleanup fits a couple of spots elsewhere. One discards an unused `Instantiate` result and passes `agent.transform` directly. The other returns the filtered dodgeball list without a temporary. None of this should change behaviour. A test can check that each pair of entities from different keys is still visited exactly as before.